Parts of this wrapper code are hard to read because they lean on bare numbers and misleading names. Grammatical gender for verbal currency amounts is passed as 0 or 1. Connection-settings accessors are registered with raw integers. The control-digit check does decimal arithmetic through a constant whose name suggests something unrelated. A helper's name says "male" when it actually picks a gender. I want this code to say what it means, with the names that already exist for these values, while every Lisp function, sum-to-words result and check outcome behaves exactly as it does today.

Several spots in this file pass meaning through bare integers. In the sum-to-verbal branch, the subunits are rendered with `verbalNumber.ToString(1)`. The main amount uses whatever `getNumberMale(fn)` returns. That helper gives 0 for `RUR_SUM_TO_VERBAL`, 1 for `UAH_SUM_TO_VERBAL`, and 0 otherwise. The integer is really a choice of grammatical gender, and `VerbalNumber` already exposes `MALE_SORT` and `FEMALE_SORT` for it. I'll use those constants and rename the helper to `getNumberSort`, because it chooses between two sorts rather than answering a yes/no "male" question. This only holds if `MALE_SORT` is 0 and `FEMALE_SORT` is 1, so I need to confirm that in `VerbalNumber` before relying on it.

The registration block is the same problem. "has-local-settings@0", "get-connection-properties@0", "get-connection-property@1", "set-connection-property@2", "save-connection-properties@0" and "load-ibank2ru-settings@1" each build a `ConnectionSettingsAccessor` from a literal: 4, 6, 2, 3, 1 and 5. The neighbouring `UtilsAccessor` registrations already use named constants. So I'll switch these to `HAS_LOCAL`, `GET_ALL`, `GET`, `SET`, `SAVE` and `LOAD_BANK`. Each constant must carry exactly the number it replaces, or a Lisp call would silently land in the wrong branch. That mapping is the main thing to check against `ConnectionSettingsAccessor`.

The control-digit routine is the reverse case: there is a name, but it misleads. It reduces digits and weighted sums modulo `SUBSTRING`, and maps a letter's index to a digit with `index % SUBSTRING`. The arithmetic is plainly decimal, since it produces a character from `'0' + ...` and compares the result with a single control digit. A constant called `SUBSTRING` hides that. I'll write 10 directly instead of renaming it, because the value is the base of the number system rather than a tunable parameter. This is only safe if `SUBSTRING` is in fact 10. I also need to check whether it is used elsewhere in the file for an actual substring purpose. If it is, the declaration stays; if nothing refers to it any more, it can go.

Two smaller cleanups come along. In `LOAD_PROPERTIES_FROM_STR`, the `MemoryStream` is named `mis`, an unclear abbreviation, so I'll call it `stream`. In the Content-to-XML branch, `toXMLElement()` is stored in a local only to be returned on the next line, so I'll return it directly. Neither changes behaviour.

The edge cases come down to exact equality of values. For the verbal sums, that covers the fallback branch of `getNumberSort` for functions other than the two currencies, which must still give the masculine form. It also covers the subunit text, which must stay feminine. For the control digit, the letter-to-digit mapping must be unchanged for every index in `ADMISSIBLE_SYMBOLS`. That includes indexes of 10 and above, where the modulus actually matters. The final `result * 3 % 10` step must also stay the same.

Tests should pin the visible outputs rather than the names. One should cover the RUR and UAH sum-to-verbal strings for amounts with and without a subunit part. Another should feed the control-digit check a known valid value and a known invalid one, including one with a letter at the substituted position. A third should call each connection-settings Lisp function once to confirm it reaches the intended accessor branch.